Results saved from inspection screens and from multi-item operations currently reach the server without an active status. They need to be stored as "A" records so that downstream server queries and reports treat them as live results and do not skip them.

The integration tests drive a script through the inspection result screen and a multi-item operation, then read server rows. For the inspection they check the `pribevio1_OpResults` row for OperationID 401 and its `pribevio1_OpResultsDetails` answers. For the multi-item case they check the item rows: both item UIDs are present and they share the same non-empty `MultiItemOpGUID`. Neither test looks at the `Status` element. The server probably expects "A" for active records, and the client save paths probably leave the value empty or set it to something else. The fix belongs in the code that builds these rows, which still needs a look; the sync or upload layer is probably the right place.

The tests should pin this down directly. I want the form row in the inspection test to have `Status` equal to "A". In the multi-item test I want every item row to have "A", using Assert.All, so a single missed row still fails the test. The existing assertions stay, so that setting the status does not break the GUID linkage or the answer mapping.